Clicking the top-N recompute-gift button on the sales check screen fires two handlers. It starts two asynchronous recompute jobs and shows two confirmation alerts. A click should start exactly one job through the shared handler, and the comment should describe the real behaviour.

OnClickRecomputeGift is bound to both #sales_check_btn_recompute_gift and #sales_check_btn_recompute_gift_topn, and it reads the clicked element's type attribute to choose a path; type 3 is the top-N one. A second handler, OnClickRecomputeGiftTopN, is also bound to the top-N button. It validates the query through OnCheckQueryParams and calls sales.TradeEdit.asyncRemoveGiftTopN with a hard-coded count of "30". It then alerts "开始执行重算前N赠品策略". So one click on the top-N button queues two jobs and pops two messages. The doc comment even describes this double firing as if it were intended.

I could drop the top-N selector from the shared attribute instead. But the shared handler already has a type-driven branch for that button, so removing the separate handler keeps one path per click. I still need to check that the type-3 branch sends the same top-N count and calls the same procedure that the removed handler did. I'll rewrite the comment to match. A test should confirm that one top-N click makes exactly one DB call and shows one alert.